Several registry-driven behaviours in PatchSettings have no tests, so a change could break them without anyone noticing. PatchSystemTray must write NotifyTray under whichever HPActiveSupport install actually carries a Version, even when an empty Wow6432Node key exists. SetUpdatesInstallOptin only works when the HPHC key is already there. CheckIfSignatureImage decides from the SMBiosData bytes whether the machine is a signature image, and that depends on where "bg" falls. Each of these should be covered by a test, and every test should clean up the registry keys it creates.

The test class already exercises other parts of PatchSettings and cleans up files such as the logo and its folder. These three methods have no coverage yet. All three read from or write to HKLM, and the TestMachine helpers can read a value (Value) and remove a branch (DeleteKey). So each test sets up its own keys, calls the method on a fresh PatchSettings instance, and deletes everything in a finally block so nothing leaks into the next test.

For PatchSystemTray, the case that matters is a Wow6432Node\IXVEVO\HPActiveSupport key with no Version value. The method should then still write NotifyTray "0" under the native Software\IXVEVO\HPActiveSupport\HPSF and create no HPSF under the Wow6432Node path. Once I give the Wow6432Node key a Version of "9.0", a second call should write NotifyTray there instead. The cleanup removes both Software\IXVEVO and Software\Wow6432Node, because the test creates both.

SetUpdatesInstallOptin opens HPHC without creating it, so with no key present the call throws a NullReferenceException. I record that as what the method does today, not as something to keep. The real point of the test is that once the key exists, Install is written as "1".

CheckIfSignatureImage reads SMBiosData under mssmbios\Data. The byte position of "bg" matters: it is found at an even offset and not at an odd one, probably because the method walks the data two bytes at a time. A theory with two inputs pins this down. Both inputs use the same characters, but in one "bg" starts at an even byte and in the other it is shifted by one. I write the bytes as binary, using ASCII with two leading zero bytes and a trailing zero, so the offsets are exact. The new usings, System for the exception type and System.Text for Encoding, come with these tests.